Picking a language file that has no "Text" section currently loads without complaint and leaves the launcher with no translations at all, so the user silently ends up in English. Such a file should be rejected with a clear error naming the missing section and the file.

Right now Load reads the INI file, asks for the "Text" section without creating it, and copies its properties into a fresh dictionary only if the section exists. When it is missing, Translations becomes an empty dictionary. That looks like a successfully loaded language, yet Apply then returns every string unchanged, and nothing signals that the file was wrong. A file like one whose only section is "Miscellaneous" is probably a mistake or a broken language, not an intentional empty translation.

I will throw when TextSection is Nothing, with an ApplyFormat message naming "Text" and the file's name, before Translations is assigned. The current language therefore stays as it was. Callers such as the language dialog will probably need to catch this and show a message; that still needs a look. A test should load a file without "Text" and expect the error, with the prior translations kept in place.